When the job server checks files into SAP PLM, native CAD files (type "m3d") are ordered first. The intent, also stated in the code comment, is for them to go at the end. Listed CAD types should be checked in after every other file type, so native CAD comes last as intended.

Today extensionOrder builds a string key from the type's index in CADfileTypeOrder, or 99 when the type is not listed, followed by the lowercased type. Because the keys compare as strings, "0m3d" sorts before "99pdf", so m3d comes first. That contradicts the "put native cad at the end" comment. Even apart from the direction, mixing unpadded numbers into a string key is fragile: with more listed types, "10…" would sort before "2…".

I'll keep the string key, since the OrderBy chain then sorts by APLevel and Components. I'll only fix the prefix. Unlisted types get 0, and listed types get their index plus one, all padded with "D3". That gives "000pdf" versus "001m3d", so listed types sort after everything else, in list order. Unlisted types still tie on the prefix and fall back to alphabetical order by type name. Mixed-case types like "M3D" still match, because the lookup uses ToLower. A test should check that m3d rows come after pdf and other rows. It should also check that order within a type still follows APLevel and Components.